The playlist loader is missing the pieces that turn a downloaded M3U playlist into channel entries and that fetch a subscriber's account details from the Xtream-style player API. Parsing has to cope with real-world playlists: quoted attributes such as group-title that contain commas, channel titles that contain commas, Windows line endings, blank lines, and URLs with no preceding info line. The account lookup needs the credentials properly escaped, must go through the configured proxy, and needs a server base address that can be changed. Without these, users cannot load channels or see their subscription status.

The nested holder classes in the loader carry data but do nothing with it. StreamHolder keeps a Stream, and CredentialHolder keeps UserName and Password. I want the holders to own their work: StreamHolder reads its stream line by line into M3UEntry objects, and CredentialHolder calls player_api.php and deserializes the reply into MagPlayerApi with JsonConvert. The public async members, ParseContentAsync, LoadPlaylistAsync and GetUserInfoAsync, probably route through these. I still need to check that they do, and that they return null on a failed download or a null source, because the tests expect that.

For #EXTINF lines, splitting on the first comma looks tempting, but it would cut a value like group-title="News, World" in half. So I use a regex instead. The attribute section is any run of quoted strings or characters that are neither comma nor quote, and the title is everything after the first unquoted comma. Within that section, name="value" pairs fill Attributes. Each line is trimmed first, though ReadLine already drops the \r from CRLF files. Empty lines and other # lines are skipped. Any other line becomes the URL, finishes the current entry, and starts a new one. A bare URL therefore gives an entry whose Title is null and whose Attributes are empty. An #EXTINF at the end with no URL after it is dropped.

For the account lookup, I escape both credentials with Uri.EscapeDataString so a password like a&b survives the query string. The request uses the shared Accept default and the proxy from ProxySettingsProvider. The base address lives in a static ServerUrl, defaulting to a local port, so tests can point it at a throwaway listener. Tests should cover: commas inside quoted attributes and titles, the null title on a bare URL, a download through a proxy, a 404 returning null, the escaped query string, and null when the server can't be reached.